Three things on the portfolio screen are wrong. Picking a symbol in the order symbol filter does nothing until something else makes the order list reload. When orders are filtered to the selected investment, the lists seem to hold only part of that investment's pending and historic orders instead of all of them. The cash slice in the category allocation shows a stale or zero value after a load, because it does not match the cash just computed. All three should reflect current data right away.

SelectedOrderSymbolFilter is a plain observable property with no change hook, so changing it only raises PropertyChanged and LoadOrderList never runs. I'm adding the generated partial OnSelectedOrderSymbolFilterChanged and having it call LoadOrderList, the same thing the other order filters probably do through their setters. In LoadOrderList, the branch for OrderFilterBySelectedInvest reads PendingOrders.Collection and HistoricOrders.Collection. On a PaginatedCollection that is probably only the chunk loaded so far, so the filtered view misses orders. I'm giving PaginatedCollection a read-only Source property that returns the full enumerable it wraps, and using that here. That is better than forcing the pager to load every chunk.

In Load, GetPortfolioAllocByCatList runs before TotalCash is assigned from cashList. The category list appends TotalCash as its cash entry, so it picks up the previous load's value, or zero on the first load. I'm moving the TotalCash assignment above the allocation calls. TotalInvestments stays where it is. The what-if cash logic that follows still sees the same TotalCash.

Tests should pin three things. Changing the symbol filter alone reloads the order list. Filtering by an investment with more orders than one chunk returns all of them. The cash entry in AssetCategoryAllocation equals the sum of the cash assets on the first load. Whether LoadOrderList tolerates being called during initialization, before the investments exist, still needs a look.